The Tx Audio page has several faults around the transmit audio test. Tapping the input-device refresh button on a machine without audio devices can bring the app down instead of reporting the problem. Changing the pacer chunk size while a silent or tone test is streaming upsets the 11520 samples-per-second rate. If the radio goes away mid-stream, the failed stream cannot be stopped, and the page stays on "TX SILENT". The mic monitor can also still be running when a test starts. The page should report errors, keep its rate, and always be able to stop.

RefreshInputs_Clicked is an async void handler that awaits _wasapiTxInput.GetDevicesAsync() with no guard. When that call throws, for example because there are no audio devices, nothing catches the exception and it probably tears the app down. I will wrap the body in a try and show "Audio devices unavailable:" plus the message in TxAudioStatusLabel. A failed refresh then reads as a status line, not a crash.

The pacer schedule is the subtler bug. TxPacerLoop computes each deadline as ++chunkIndex times the current _txChunkSamples. That means a change of chunk size rescales every chunk already sent. If the size grows after a couple of seconds of streaming, the next deadline jumps far past the samples actually delivered, and the loop sleeps through a long gap. If it shrinks, the deadline falls into the past and the loop bursts. A better index formula would not fix this. What the loop needs is a running total of samples scheduled so far, so I will keep dueSamples and add the current chunkSamples each turn. Deadlines stay absolute from the stopwatch start, so jitter still does not pile up, and a new size only affects chunks from then on. The underrun comment that mentions chunkIndex has to be updated to match.

Stopping has its own problem. The stop path cancels _txPacerCts and awaits _txPacerTask, but it only swallows OperationCanceledException. If the loop faults on a write, say because the radio was unplugged, the await rethrows and the dispose, the nulling and the queue clear never run. A retry from the caller then probably meets the same faulted task again and never gets as far as stopping the transport. Moving the cleanup into a finally keeps the rethrow, so the error still surfaces, and leaves the state clean for the next attempt. I still need to check how the caller's retry is written to be sure it then reaches the transport stop.

While in the start path, I see that the Task.Run lambda reads the _txPacerCts field when it runs, not when it is queued. A quick restart or stop can swap or null that field first. Capturing the token in a local before Task.Run ties each loop to its own source.

Starting a TX test should also stop the mic monitor if _micMonitor.IsRunning. The two probably compete for the same input or for playback. I will put that just after the CAT-connected check and before the RX playback is suspended.

The test should tap the refresh button and assert that nothing unhandled is printed. It should stream silence, switch TxPacerPicker to a larger chunk halfway through, and check that the bytes the radio received are at least three quarters of 11520 per second over the elapsed time. It should then start again, switch the radio stand-in off, and tap stop. The first tap should report "TX test error", and after a short wait the page should no longer show "TX SILENT".